The test suite and the SDK examples check more than the SDK promises. They pin helper-level and edge-case behaviour: round-tripping an encrypted level row, the straight-line hint calculator, a particular extra word, `MoveZeroMap` offsets, and whether rotation leaves a template untouched. They also read recycle flags on pooled objects that should stay internal. Any internal rework then breaks tests and examples that users copy from. The goal is a suite and examples that cover only the supported surface, and recycle state that can no longer be read from outside the pooled object.

Several tests go past the public flow. The level-loading test reloads the daily database and checks level 1's letters. It then builds a `LevelList` by hand, serializes it with Newtonsoft, runs it through `EncryptScript` with the default key, and reads it back with `JsonUtility`. Finally it checks `GetLevelData` for id 7, the word "OX" and a successful `TryUseKey`. The hint test also builds a `WordMJHintTools`, calls `CalcHints` with the straight flag false, and expects a single hint key. The extra-word test insists "act" is accepted. The template test also asserts that `template.Map[0].X` stays 0 after turning, and checks exact `MoveZeroMap` output for a hand-made tile pair.

None of these go through the entry points a game uses: `GetLevelInfo`, `UseKey`, `Hint`, archives, and `CheckExtraWord` on user input. They tie the suite to internal helpers and to one data-file detail, so I'm dropping those assertions rather than rewriting them. I'm keeping the checks that carry the contract. Level 1's letters after `ReLoad` stay. So do "FISH" giving 2 contents and 2 hints, with "OWL" giving none. " Dye " trimmed and matched, "CAT" and "" rejected, and a turned template normalised to a zero minimum all stay as well.

Other places have to follow. `MonoRecyclableObject` exposes `IsRecyclable` and `IsExposed` as public getters. I'm turning them into private fields that `SetRecyclable`, `SetUnrecyclable` and `SetExposed` still write. The tile test that asserts `f.IsRecyclable` after recycling then has to lose that line, and I should probably search for other readers of those properties. The SDK and board examples drop their matching demonstrations of these edge cases. A few other brittle assertions go too: the extra `msg_level_on_load` send, world positions of tiles, and the overlay alpha. The remaining tests should still pass unchanged, which confirms the core behaviour holds without the trimmed checks.